Several maintenance endpoints under /api/ywAction misbehave around deleted or optional data. A menu cannot reliably be saved again after it has been deleted. Deleting one default operation of an object category leaves a gap that a later czdxSave does not refill. Publishing an update package without an expiry date (yxq) should work. Knowledge-base content should keep its order, starting from the number the client sends, and an item should be movable to a new position. Tag children should appear and disappear correctly in zskTagTree. The integration tests should cover all of this.

The tests for these endpoints currently check only the simple paths. The menu test ends by deleting a menu and checking that it is gone from menusList. It never tries to create that menu again. The czdx test checks that a second czdxSave gives "操作代码重复". It never deletes one of the default operations and saves again. The update-package test always sends yxq = DateTime.Today.AddYears(1). The knowledge-base test assumes content numbering starts at 1 and checks only the image's position. The tag test never adds a child tag. Each of these gaps could hide a real fault, and I want each one covered.

The missing expiry date needs the most thought. When yxq is left out, the model's DateTime property keeps its default value. The SQL literal writer then produces a quoted year-0001 timestamp, which the database will probably reject or store as nonsense. Reading back has the matching problem: a NULL column leaves a non-nullable DateTime at its default. I could make the model properties nullable, but that would touch many models and callers. Instead I am treating DefaultValue.DefaultValueForNullDate as the null marker in both directions. The value formatter writes it as NULL, and the row mapper assigns it to DateTime properties whose column is missing or DBNull. With that in place, the test can call infoSave without yxq and still expect a normal response with sjid and cpmc.

For saving again after a delete, the duplicate checks in the save handlers probably still match the deleted row, or the insert collides with it. The menu test should save the same body right after the delete and assert that the menu is found. For czdx, I look up the dxid of the "browse" operation, delete it through czdxStatus, and expect czdxSave with lxid "01" to return "数据提交成功" again. The following assertion that total is 5 then shows the missing default was recreated exactly once, with no duplicates. Sibling tests for products and departments get the same check: delete, then save again.

For knowledge-base content, the number the client sends should be used rather than a fixed 1. I take xh from the saved article and pass it with the first text item. I expect the next text item to get xh + 1 and the uploaded image to get xh + 2. I then move the image with type "index" to xh + 1. The resulting order should be the first text, the image, then the second text, with the numbers xh, xh + 1 and xh + 2 and no gaps or repeats. The later delete still uses withText["list"][0]["sjid"], which keeps pointing at the first text item.

For tags, I add a leaf child under tagId. zskTagTree should list it as the only entry in that node's children. After the child is deleted, children should be null, not an empty array. That pins down how the tree is serialised when a node has no children. Finally, once the parent is deleted, the tree must no longer contain it at all, instead of only showing it as disabled.

Each new assertion checks one observable outcome, such as a message text, a count, an ordered sequence or the presence of a key. That way a failure points straight at the behaviour that broke. The date handling lives in the shared data layer, so other tests that read date columns may also be affected. I will rerun the whole suite, not just these tests.